The validate operation on the shared layout service answers the same fixed account's category whatever email is sent, and always reports status false with an empty Email. It should look up the category of the user who was sent, and report status true with that user's Email only when the directory accepts their password. The leave and layout operations also hide database failures, answering null or an empty result instead of a fault, so a rejected insert looks like success. The connection string and directory password are written into the code; each deployment should supply them in configuration.

Today `isUserValid` ignores the `user` it receives. It sets `objResponse.Email` to the fixed erpuser address, passes that same address as `@emailID` to the stored procedure, and then sets `status` to false and `Email` to "" every time. A caller can never sign in, and the category returned belongs to one account no matter who asked. `DoWork` already calls `ADWrapper.IsUserValid`, so the directory check this method needs exists; it just isn't used for the incoming user.

I'll pass `objUser.Email` to the stored procedure and into the response. I'll keep `status` true and `Email` set only when `ADWrapper.IsUserValid(objUser.Email, objUser.Password)` is true; otherwise I'll clear them as the method does now. The category stays in the response either way, which matches what the existing test expects for a wrong password. An email with no row makes `ExecuteScalar` return null, and `userCat.ToString()` would throw. `Convert.ToString` gives an empty string instead, and I'll use the same form for the JSON scalar in the leave reader. I still need to check that `IsUserValid` returns false, rather than throwing, when the password is wrong.

The other operations wrap their work in `catch { return null; }`, and one has an empty catch that falls through to return `ObjLeave`. Under the service host, both turn a failed insert or read into an ordinary response. Logging inside each catch would still leave the client with a normal answer. Rethrowing with a bare `throw` keeps the stack and lets the host turn the error into a fault. The `finally` blocks stay as they are, so the connections still close.

The connection string `Constr` will come from a connection string named "Shared". The password `DoWork` sends will come from the app setting "DirectoryCheckPassword". The other `DoWork` with the same fixed password gets the same setting. The same goes for the hard-coded client passwords in the access check and the admin password in the directory helper. That helper's `GetUser` methods should dispose their entries and searchers. The access check should reject a header that isn't Basic, isn't valid base64, or has no colon. Every deployment's config files need these entries before this goes out.

Tests should pin down both sides of validate. A wrong password for erpuser still returns its category "ASM" with status false and an empty Email. A seeded sales user with the right password returns "SM", status true, and their own Email. For leave, an insert whose employee code is longer than the column must come back as HTTP 500, not as a quiet success.